A player who is sitting in a car loses that seat on save and load. When a game saved while seated is loaded again, the player should come back seated in the same car. In multiplayer, another player should see them seated inside the car, not standing at the spot where they got in. Right now neither a save nor the other players has a way to say which seat of which car the player is in. Both bugs break the basic experience of driving the start car, alone or together.

The helper that sets up a car's handles already collects the car's `carscript`, its `Rigidbody` and all the `usablescript` children, the inactive ones included. Seats are not collected there. So whatever code writes the player's state to a save, or sends it to the other players, probably has no stable way to name the seat the player holds. It can store where the player stands, but not "seat n of this car". On load, or on the guest's side, the player therefore probably ends up standing, or is drawn at the spot where he got in.

My plan is to collect the car's `seatscript` components the same way, with `GetComponentsInChildren<seatscript>(true)`, and keep them on the same object beside `usables`. A seat then becomes an index into that array, as the usables presumably already are. Including inactive children matters. If I left them out, the order could shift whenever a seat is disabled, and an index saved on one machine would point at a different seat on another. A seat reference in world space or by name would be more fragile. The index has to be the same across two processes that build the same car, and the sibling order of the car's children gives that, as long as the prefab is the same. The code that writes and reads the index, in the save and in the network message, still needs a look to make sure it uses this array and treats a missing or out-of-range index as standing.

I will test both paths end to end. In one test I start a new game, walk 130 frames of W to the car 10 m ahead, and press E to sit. The test asserts `player.Bsitting`, then saves through the menu under the name "seated", goes back to the main menu and loads slot 0. After 30 frames it asserts that `mainscript.s.player.Bsitting` is true and that `seat.Car` is not null. That pins the save round trip.

The multiplayer case is harder to test in one process, so I start the player program twice with `dotnet`. Each copy gets its own HOME, a shared TLD_STEAM_DIR and its own Steam id and name. I drive both copies over stdin, one command at a time, reading output up to "ok" or "error". The host sets a fixed seed, starts, walks to the car, sits and creates a lobby. The guest presses T and joins the first lobby. Then both step frames in turn for six rounds. I also keep stderr drained so a chatty process cannot block.

The assertion is on the guest's `show MPPlayer(Clone)` output. The host's figure must be parented under the car, so its path must match `gcar…(Clone)/MPPlayer(Clone):`. Checking parenting rather than a position avoids flaky distance thresholds. It also directly captures "in the car, not where he got in". Both processes get `quit` before the assertion, so they do not linger if it fails.